The generated IL2CPP wrapper constructors in Unity.Entities, such as LateSimulationSystemGroup's, don't compile. They pass the exception pointer to il2cpp_runtime_invoke with ref, but that parameter is an out. The wrappers need to compile against the current interop API so the assembly builds and the native constructors can be invoked.

The LateSimulationSystemGroup constructor allocates the native object in the chained constructor. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the unboxed-free pointer for this, no arguments, and ref exception. After that it hands the exception to Il2CppException.RaiseExceptionIfNecessary. Elsewhere in the project the call uses out il2cppException, so the interop signature probably declares the exception parameter as out, and ref is a compile error. The fix is to pass out exception. The existing default(nint) initialiser is harmless with out, so I leave it, and the raise-if-necessary call stays as is.

The same mismatch exists in SimulationSystemGroup and VariableRateSimulationSystemGroup, so they get the identical fix. The other build breaks in this pass are separate: a cast through object before Il2CppObjectBase, passing iter's address directly in SceneHierarchy, and IComponentData becoming an interface. Compiling the assembly is the real check. A test could construct each system group and confirm a native failure still surfaces as a managed exception.